In the Diagonal component's bolt-strength check, the recomputed α1 uses the ratio tc / tp, while the prying-force step that follows depends on te1 / tc. Because of that mismatch, the reported α1 and prying force q are wrong. The check should base α1 on te1, both in the value and in the printed formula. α1 should also stay within the range 0 to 1, so that an oversized value cannot inflate q.

Right now, in the bolt-strength section, alpha1 is recomputed as (Prb / Tcb · (tc / tp)² − 1) / delta. Its output line shows t@c@ / t@p@, and the substituted string is built from the symbols tc, tp, Fa, Prb and Tcb. The comment just after it explains the prying force per bolt. It says that force grows with the square of te1/tc, and its worked example uses te1, alpha1 = 1 and delta. So alpha1 is being computed from the plate thickness tp, but the rest of the prying calculation uses te1. I'll swap tp for te1 consistently in four places: the expression, the formula template, the symbols/values arrays, and the displayed "!a!@1@" line. That way the printout matches what is actually computed. The decimals array can stay at three places for te1, the same as for tp.

The second gap is the bounds. Negative alpha1 is already clamped to 0 and an "α1 = 0" line is printed. Nothing stops large values, though, and α1 is meant to lie between 0 and 1. I'll add an else-if branch that clamps alpha1 to 1 and prints "α1 = 1.0", mirroring the existing zero branch. I'm using else-if rather than a separate check because the two cases can't both happen.

Edge cases: a te1 of zero produces a division by zero in the tc / te1 argument passed to Pow0. Whether that can occur depends on how te1 is obtained earlier, and that still needs a look. For testing, I'd pick inputs where the tp and te1 ratios give clearly different alpha1 values and check the te1-based result. I'd also add one case that pushes alpha1 above 1 and one that drives it below 0, and assert the clamped value and the matching output line in each.